The comments in the generated protobuf serializer name enum members that do not exist in the data model. They say Chest, HardCurrency, Male, Female, Staff and NextMatch, while the code compares against and switches on members such as MALE, TENNIS_COACH and TENNIS_LEVEL_ALL_COURTS. Anyone checking which value is the skipped default, or what a wire number decodes to, has to guess how the names map. The comments should use the real identifiers, so the documented defaults and worked examples can be checked directly against the code. Serialization behaviour should stay exactly as it is.

The serializer's behaviour is fine. The prose around it is the problem. The StaffClass writer skips gender when it equals Gender.MALE, category when it equals StaffCategory.TENNIS_COACH, and uniqueBonusType when it equals UniqueBonusCategory.TENNIS_LEVEL_ALL_COURTS. Yet the comments call these defaults Male, Staff and NextMatch, and the summary above Write(StaffClass) repeats those names in its list of what an absent field stands for. The SpecialOfferItem reader's comment says wire 3 gives Chest and that 1 to 4 are "the named members". The standalone SpecialOfferItemType writer's example uses HardCurrency. None of these names match an identifier the code uses. The comments probably describe a different model than the one this serializer was built against.

The fix is to rename inside the comments and leave every statement and literal alone. In the item-type comments I write HC as the default that wire 0 yields, ENERGY_ILLIMITED as what wire 3 decodes to, and ENERGY_DRINK as the member written as 2. Before I commit those names I check each one against the case labels of the corresponding switch tables in this file, because a wrong example is worse than none. For StaffClass I use MALE, FEMALE, TENNIS_COACH and TENNIS_LEVEL_ALL_COURTS, which the comparisons right next to the comments already confirm. The longer identifiers push some lines past the wrap width, so I reflow those comment blocks without changing their wording. The claims about numbers stay as they are: 2, 4, 8 and 16 for categories, 1 to 9 then 16 to 20 for bonus types, and field 16 for uniqueBonusType.

I could instead drop member names and describe defaults only by wire number or position. That would avoid the naming drift, but it would make the comments harder to use, since the code compares against named members and the reader wants to match them by eye. Using the exact identifiers keeps the comment and the comparison textually identical, so a future rename is easy to catch with a search.

The same stale vocabulary turns up in the sibling serializer files, and those have to be fixed in the same pass so the set stays consistent. In the StaffInstance writer, the skip value for status is Unavailable, the category default is TENNIS_COACH, and the worked byte examples need the member that actually writes 04 or 02. The StaffContractEconomics default is Terminate. The Log writer and reader treat CHEST_CONSUMPTION as the omitted default and map wire 0 to it. I also want a look at any remaining files for leftover old names, probably with a search for Undefined, FrontDesk, NotHired and similar terms.

No runtime change is intended, so the existing tests should still pass without edits. A useful addition would pin the facts the comments now assert. ENERGY_DRINK should serialize as the field-1 varint header followed by 2. Wire 3 should decode to ENERGY_ILLIMITED, and wire 7 should land in the default branch. A StaffClass with MALE, TENNIS_COACH and TENNIS_LEVEL_ALL_COURTS should emit no bytes for fields 5, 13 and 16. If those tests hold, the tables still match what the comments now assert.